Buttons that swap their background image from a resource stream on mouse events never release the bitmap they replace. Every hover or press leaks GDI and memory, so over a long session the app can slow down or fail to draw. The swapped images should be freed.

Each of these four event handlers reads an image stream, builds a new Bitmap from it, casts sender to Button and assigns the bitmap to BackgroundImage. The bitmap that was there before is simply dropped. Bitmap holds a native GDI+ handle, and these handlers run on every matching mouse event. The old images therefore pile up until the finalizer gets to them, if it ever does. The same kind of cleanup is happening elsewhere in the project, where streams, pens and graphics objects now get disposed.

The smallest fix is to dispose the current BackgroundImage, when it is not null, just before assigning the new one. I could instead cache one Bitmap per state and reuse it. That would change more code, though, and it brings the risk of disposing a shared image. This raises a question I still need to check: if a designer-assigned BackgroundImage comes from a shared resource that other controls also use, disposing it would break them. I also need to look at whether imgStream itself gets disposed. A Bitmap built from a stream generally needs that stream to stay open while the Bitmap is alive. A test should trigger repeated enter and leave events on a button and confirm that the GDI object count stays flat and the button still paints.